Importing a CSV on the fringe benefit tax annexure screen does not fill the FBT heads. The import maps each row's counter to head codes that are not the ones the annexure's heads carry, and it expects 30 data rows where the screen has 22 heads. A file with one row per head, in counter order, is therefore rejected or lands nowhere. Each row's counter should select its head, so that a saved import holds the right grosses under the right codes. This matters because users fill this annexure from spreadsheets.

The import handler indexes the mCols array by the F_Ctr read from each row. It skips a counter of 0 or any counter out of range, and it accepts the file only when the data rows number exactly mCols.Length - 1. Today mCols lists 30 descriptive names such as "FbtFreeTckt" and "FbtHspHotl". Those names do not match the P_Fix_Cd values the annexure heads use, which run "Fbt01" to "Fbt18" and then "Fbt04b", "Fbt08b", "Fbt09b" and "Fbt10b". So a real file of 22 rows fails the row-count check. Even a 30-row file would write its grosses under codes no head has.

The smallest fix is to make mCols the 22 real codes, in counter order, with the empty first entry kept. The count check and the range check both derive from mCols.Length, so they follow on their own. I prefer this to a separate lookup from counter to code, because the table is the only place the mapping lives. I also need to update the comments that state 30 rows so they say 22.

The test should drive the real screen. It writes a temporary CSV with the header F_Ctr,F_GrossQ1,F_GrossQ2 and 22 rows. Counter 1 carries 10000, counter 9 carries 50000 and 25000, and the rest carry 0. Because the handler opens a file dialog and message boxes, a timer finds the topmost form. If that form has an editable name combo box, the timer types the path and presses the accept button. Otherwise it closes any message box. After the test clicks btnSave, it checks that nothing was handled as an error and that the saved heads are exactly Fbt01 and Fbt09. That set probably depends on save leaving all-zero heads out, which still needs a look. It also checks that Fbt09's F_TotGross is 75000, the sum of the two quarters, and it deletes the file at the end.